The build fails in the Club daily-update logic because the friendly-match checks still refer to the fixture type as nested inside Fixture, and that nested enum no longer exists. FixtureType is now a standalone top-level enum, and the rest of the codebase is moving to that form. Club should compile again, and the manager reactions after a month-end Friday and on Thursdays should keep ignoring friendlies exactly as they do now.

Club has two date-driven checks. One runs on a Friday in the last week of the month during the months the condition selects (month after October or before May). The other runs every Thursday. Each takes the club's last fixture from FixtureManager.GetLastXFixturesForClub(ClubID, 1) and looks at the manager only if that fixture was played and is not a friendly. The Thursday check also needs the club to be the loser and passes a random roll. Both compare _fixtureType against Fixture.FixtureType.Friendly. FixtureType is now declared at top level, so that qualified name no longer resolves. Similar fallout elsewhere, such as the end-match panels switching to a top-level RevenueType, shows the same kind of move.

The smallest fix is to refer to FixtureType.Friendly directly. I don't want to add an alias or a nested shim inside Fixture, because that would keep two spellings alive while the rest of the code moves to the top-level type. Friendly keeps the value 0 in the enum, so the comparisons behave the same. The new None member sits at the end and doesn't affect these checks, though other code that switches over FixtureType probably needs a look. I should also grep the rest of Club and other classes for any leftover Fixture.FixtureType references. A test should confirm that a played friendly as the last fixture still triggers neither manager branch, and that a played league loss does.